The server live-data controller decides whether to stream data by looking for a tool state that no longer matches how the rest of the app describes a fully usable tool. Different screens disagree on which state means "ready for data", so live data may never start, or may start at a different moment than menus and graphs unlock. Live data should start when the current tool becomes fully ready, stop as soon as it leaves that state, and agree with every other consumer of the tool state.

Right now `ServerLiveDataController` compares against `ToolRepresentationState.Connected` in four places. It checks in its init path to subscribe immediately. It checks when the current tool changes. In `CurrentTool_StateChanged` it subscribes on entering `Connected` and unsubscribes on leaving it. The subscribe path also has a guard that logs a warning and bails out if the state is not `Connected`. Other consumers currently use `Connected`, `CONNECTED` and `FullKnowledge` for the same meaning. That is the root of the inconsistency. The state model is probably being settled on a single `Ready` value, so every one of these comparisons has to move to `Ready` together.

I'm replacing every comparison with `Ready` rather than treating several states as equivalent. An "any of these" check would keep the ambiguity alive and make later state changes harder to follow. The unsubscribe branch keeps its shape: old value `Ready` and new value not `Ready`. The second half is redundant once the first branch has failed, but it is harmless and keeps the intent readable. The null-conditional on `tool?.State` still covers a missing tool, and the guard before subscribing keeps logging when called in the wrong state. The `Render.Pdf` using has nothing left that needs it here, so I'm dropping it while I'm in the file.

The same rename has to happen in the nav menu provider, the setup graph, the JS live-data handler and the settings pages. Any state names I don't migrate there will no longer compile or will mean something else. Tests should pin three things. Subscription happens at init and on a tool switch only when the state is `Ready`. A transition into `Ready` subscribes and a transition out of it unsubscribes. Calling subscribe in a non-`Ready` state logs the warning and does nothing.